The boss scripts carry redundant syntax: casts to float on arguments that Mathf.InverseLerp already accepts, extra parentheses around a transform lookup, and similar noise in related scripts. It clutters the code and draws editor and analyzer warnings. I want it tidied so the code reads plainly, with game behaviour exactly as it is today.

In Stage3BossLastHit the health slider is set twice, once at startup and once on every hit, with Mathf.InverseLerp(0, bossEnege[FaceChange.fc.DragonAttack], bossD). Each argument but the 0 has an explicit (float) cast. Whether these values are already floats or ints, C# converts them to float implicitly with the same result, so the casts do nothing. The clear path wraps GameObject.FindWithTag("Player").transform.parent in parentheses before calling SendMessage("ClearMethed"), and those do nothing either. I am removing only this noise. I am not touching the slider maths, the fixed 70-health smoke threshold, or the order of setting the clear state, sending the message and destroying the object.

The same patterns appear in Stage2MidBossMove, so I am cleaning that file the same way. Its Camera.main.camera lookup becomes Camera.main, because Camera.main already gives the camera. MissileManager's explicit type argument on System.Array.Resize is inferred, so I am dropping it too. Other scripts probably repeat these patterns and still need a look. A test should confirm that the slider value for a given starting health and remaining health, for example 15 of 30 giving 0.5, is unchanged, and that the final hit still sets the clear state and reaches ClearMethed.